The procedures that check an analytic or budget account's proposed validity period, sp_getIncoherent_FAC_COMPTE_ANALYTIQUE and sp_getIncoherent_FAC_COMPTE_BUDGETAIRE, count the wrong price records in FAC_TARIF_ARTICLE. They are meant to report records that do not fit the period. Today they count the records that do fit, so valid period changes are refused and conflicting ones pass. A record fits when it starts on or after the period start and, if the period has an end, ends on or before it. Both procedures should count only the records that break this rule.

Each procedure sets @Nb from one of two COUNT queries on FAC_TARIF_ARTICLE, filtered on the account code. The first covers a period with no end. The second covers a bounded period. In the open-ended query the filter is DtDebValidite >= @DtDebValidite. In the bounded query it adds, with an OR, records whose DtFinValidite is NULL or <= @DtFinValidite. Those are the records that fall inside the period, so the comparisons are the wrong way round. The same mistake appears in both the analytic and the budget procedure, so all four queries need fixing.

The fix is to write the opposite condition directly. A record breaks the rule when DtDebValidite < @DtDebValidite, or, for a bounded period, when DtFinValidite > @DtFinValidite or DtFinValidite IS NULL. I could wrap the current condition in NOT instead, but NOT combined with the NULL end date becomes hard to reason about, and the bounded query's OR over two account-equality groups is clearer with plain comparisons. I keep that structure and only flip the operators. The comparisons must be strict. A record that starts exactly on the period start, or ends exactly on its end, still fits. A record with no end date conflicts with a bounded period, so the IS NULL test stays in the conflict branch. In the open-ended case the record's end date does not matter.

The test runs both WHERE clauses of each procedure against a few rows, with the period start at 2020-01-01. One record for the account starts before that date. Another starts inside but has no end. A third ends after 2020-12-31. One ends inside the period. One row belongs to a different account. The open-ended clause should count 1, and the bounded clause with end 2020-12-31 should count 3. Both procedures should give the same result.